The REP-C finance export tests insert fee rows whose fee object is the customer "RCOBJ" or the internal party "RCINT". Those codes need to become "RCOBJ01" and "RCINT01" so they match the fee-object rows seeded by db/93_fin_reports.sql. While the tests use the old codes, the exports cannot resolve each fee to its counterparty. The internal-check export can then miss the "RC内部公司" row, or list the wrong party. The tests and the header comment should use the new codes, so the finance reports are checked against real seeded parties.

Each REP-C test builds a house bill with a random "RC…" master code. It inserts SvcAccount rows in the same statement, with Costcenter 'RC01' and a FeeObjectNo, then opens an export page filtered to that master code and reads cells through NPOI. The fee object is hard-coded in three places. The total/lock/over-fee helper uses 'RCOBJ'. The internal-check test uses the pair 'RCINT' and 'RCOBJ'. The business-analysis test uses 'RCOBJ'. The header comment names the customer as RCOBJ too.

The fee-object code is the join key to the seeded counterparties. The internal-check export has to find the internal party to print "RC内部公司". The assertion that row 3 is empty depends on the customer code not being an internal party. If the seed script names these parties RCOBJ01 and RCINT01, the old codes resolve to nothing. The internal-check test then fails on the name cell, and the other exports may lose the counterparty too.

The rename also fits a behaviour change in the base object's SaveToDB. A new object that carries a key used to update the existing row, or insert it if there was none. Now it is inserted with that key, and a key that is already taken is refused. Anything that relied on re-saving a party under an existing code will now fail instead of quietly overwriting. So the fixture probably needs codes that nothing else claims, and whether anything else saves under these codes still needs a look. I keep the tests pointed at exactly the seeded codes. I do not want to bring back an upsert or make the tests create their own parties through SaveToDB, because that would couple these report tests to the save semantics that just changed.

I could look up the fee-object codes at run time, for example by querying the customer table for a name. That would hide a mismatch rather than show it, and it adds queries to tests that are meant to be plain fixture checks. Literal codes that match the seed script keep a broken fixture visible as a clear failure.

The internal-check test needs care. It inserts two accounts of 100 at rate 7 under one house bill. It expects one row for the internal party, with 700 in the amount column and the master code in column 4, and no row 3. That only holds if RCINT01 is flagged as internal and RCOBJ01 is not, so both codes must change together. The trailing comment that calls RCOBJ01 "no internal party" should change with them. In the helper, the lock-date and over-fee parameters stay as they are; only the fee-object literal changes.

Outside this file, db/93_fin_reports.sql has to seed RCOBJ01 and RCINT01 with the flags the tests assume. Any other test or script that still uses RCOBJ or RCINT should be searched for and aligned. After the change the tests should still pin down the same things. The internal-check export shows "RC内部公司" with 700 for the bill and nothing for the customer. Business analysis shows "RC利润中心" on the USD sheet. The helper's last-column total matches the expected figure for each close, lock and over-fee combination.